The MIME header code and its neighbours are hard to read and review because every operation on the native-layout string record goes through helpers with opaque names such as evf, ewj, ewc, ewf, eve and ewo. The npos sentinel dwm and the file-stream and logic_error helpers have the same problem. A reader has to look up each helper to tell length from data, assign from free, or find from index. These helpers should have names that say which string or stream operation they perform. Behaviour, memory layout and field offsets must stay exactly as they are.

The string helpers all work on a 28-byte record. The heap buffer pointer sits at offset 4, the size at 20 and the capacity at 24. evf returns the buffer, or a shared empty string when the pointer is null. ewd is the same thing under another name. ewj reads the size. ewi returns a pointer to one character. ewf allocates count + 1 bytes, copies the text, frees the old buffer and sets size and capacity. ewc has two overloads, one assigning from a C string and one from another record. eve frees and clears. ewg just calls eve. ewo scans for a character and returns the value behind dwm when nothing matches. The MIME field code puts three of these records at offsets 0, 28 and 56 of CMimeField, plus one at 16 inside the codec. In that code, nothing tells a reader that ewj means "length of the name" or that ewf means "assign a prefix".

I am doing a straight rename, not a rewrite in managed strings. Callers reach these records through raw offsets, and logic_error reads one at offset 12, so the layout has to stay put. Keeping the old names and adding aliases next to them would leave two vocabularies for the same operations. Instead I give each helper a name based on the standard string operation it mirrors: c_str, data, length, at, assign, free/destruct and find. I do the same for npos. Because ewf and both ewc overloads are all assignment, they become one overloaded name. The calls keep resolving correctly because the (std.cc*, sbyte*, uint), (std.cc*, sbyte*) and (std.cc*, std.cc*) shapes stay distinct. One case needs no new look: any caller passing a bare null as the second argument already saw two candidate overloads under ewc, so folding ewf into the same name adds no ambiguity.

The rename has to reach every caller in one pass, or the build breaks. In this file that means the codec charset accessors, the field raw value, destruct, value-up-to-semicolon, length and store routines, parameter lookup and the body text getter. Elsewhere there are SetFieldName, GetFieldName, SetFieldValue, SetFieldCharset, CopyField, the case-insensitive field search and the logic_error message accessor, which I also give a readable name. In the same spirit I rename the file-stream helpers used by the stream output callback and the decode loop to say whether they check, read, write, flush or close a stream.

No semantics move. The npos comparison still casts both sides to int. The trim loop still steps back while ehq accepts the preceding character. The +4 for ": " and CRLF stays in both MimeFieldGetLength and MimeFieldStore. I am leaving other short names such as ehq, exf, emk, dzx and dzy alone. Their roles are less certain from the surrounding code, and guessing would be worse than leaving them as they are.

For edge cases, the empty-pointer path of the c_str helper still has to return the shared empty string. The data and at helpers therefore still never hand back null for an unset field, which MimeFieldFindParameter depends on when it subtracts pointers.

Tests should pin behaviour, not names. MimeFieldGetLength should equal the byte count MimeFieldStore writes for the same field. A value containing ';' with whitespace before it should yield the trimmed prefix, and a value without ';' should be copied whole. MimeFieldFindParameter should report the same nPos and nSize as before. A charset set on a codec should read back unchanged. Destructing a field should leave all three records cleared. Copying a field should duplicate name, value and charset. A clean build with no leftover references to the old names confirms that the rename is complete.